Loading a resolutions file crashes with a null reference when a Resolution has a Type but no Parameters element. Such a resolution should load cleanly and contribute no issues, so one incomplete entry does not stop the whole file from loading.

LoadIssue insists on a Type element, and its summary already says a missing Parameters element is passed on as null. The parameter lookup then calls Descendants() straight on that value. At that point the value held in resolution is probably the Parameters element, or null when it is absent. With no Parameters element, Descendants() throws a NullReferenceException before the NotRelevant check can return. I could throw an ArgumentException, as is done for a missing Type. But a resolution with no parameters cannot form a useful issue anyway. Treating it like a NotRelevant one, by returning the issue list early, fits better.

So I'll use a null-conditional call and fold the null check into the existing early-return condition. I'll also update the summary and the comment to say that no parameters yields no issues. A Parameter that lacks a Name or Value attribute still throws, and I'm leaving that alone. In the LoadAllIssuesFromFile test, I'll add a bare CLASS_SEALED Resolution with no Parameters. The test should pin down that the file still loads and that this entry adds no definitions.